When a serial mail is written as HTML, valid hyperlink placeholders in the body are reported as errors, just as they would be in the subject. Links should be accepted in any mail body, plain or HTML, and still be flagged in the subject.

In clsCheckPlaceholder, when a placeholder name matches the Hyperlinks pattern, the link is only validated (the Number, IsOKHyperlink and IsOKMailTo checks) when _MailRange equals enMailRange.Text. Everything else is treated as the subject and flagged. frmSerienmail passes 2 for an HTML body, and that value is not Text, so HTML bodies fall into the subject branch and their links are rejected.

I could add the HTML value as a second allowed case. The rule, though, is really "links are fine anywhere except the subject", so I invert the test to _MailRange <> enMailRange.Subject. Any body variant is then covered, including ones added later. The catch is that any other range value now counts as body, so I still need to check the enum for members that should not allow links. A test should show a valid hyperlink passing for both Text and HTML ranges and still being flagged for Subject.